The quest-display code in DinosaurMainLoop is hard to read because every check of a quest's required amount wraps both sides of the comparison in explicit object casts. The casts add noise without adding meaning. The same clutter runs through the partial class, for example redundant casts around animation times and idle counters. I'd like these comparisons tidied so they read naturally, as part of a wider cleanup of the class. The game must behave exactly as it does now. For each level, the number of quest lines shown (QuestShowsNo) and which texts appear must not change.

The quest setup code picks how many quest lines to show for levels 1, 2 and 3. It does this by comparing QuestLevel1Amounts, QuestLevel2Amounts or QuestLevel3Amounts at QuestNo against 1, 2 and 3 through RuntimeServices.EqualityOperator. Each call casts both arguments to object first. Depending on the match, it sets QuestShowsNo and enables and positions the matching texts. For level 3 there is an early return when the amount is not 3. These casts are not the only clutter I mean to touch here.

There is no functional bug. The casts are redundant. EqualityOperator probably takes two object parameters, so the element and the integer literal get boxed implicitly anyway, and the explicit casts only repeat what the compiler already does. I still need to confirm that EqualityOperator has only that one overload. If a typed overload exists, dropping the casts could bind the call to a different method. If it is the (object, object) form, the calls compile to the same thing and runtime behaviour cannot change. The same reasoning applies to the related cleanup in the animal loops. Comparing AnimationState.time, already a float, against 1.1f or 1.2f needs no float cast. Incrementing the idle counters needs no int cast, assuming those arrays are typed as int. I should check their declarations before relying on that.

The obvious alternative is to replace EqualityOperator with a plain == on the amount. I'm not doing that in this pass. I'd first need to confirm the element type of the QuestLevelNAmounts arrays. If they hold object or a non-int numeric type, == would be reference equality on object or a different numeric comparison, and EqualityOperator probably does value-aware comparison. That could quietly change which branch runs. Removing only the casts keeps the exact call and its semantics while still making the lines readable. Switching to == can come later, once the types are pinned down.

The edge cases are the ones the existing semantics already cover. An amount that matches none of 1, 2 or 3 leaves QuestShowsNo unset by these blocks, and on level 3 it hits the early return. Nothing else needs to change alongside. Callers, the arrays and the text objects stay the same, and the other branches in each block (such as the QuestNo == 8, 7, 13, 14 and 5 special cases and the IphoneVersion / OurScreenWidth == 480 layout checks) are left as they are.

A test should pin the observable outcome. For each level and a representative QuestNo whose amount is 1, 2 and 3, QuestShowsNo should come out as 1, 2 and 3 respectively, with the same quest texts enabled as before. A level 3 quest whose amount is not 3 should still return early after the first two checks. For the animal loops, the run transition after the shot animation should still happen only once the time exceeds the threshold, and idle counts should still go up by one per tick.